The GUI wrapper provider can only keep end-game summaries. The battle screens also need GUI wrappers: for battle plans, both from a plan definition and from a plan's name, and for empires, to get their colour, image, leader name and war exhaust trend. Without these, the encounter and battle-plan GUI has no way to show plan cards or opposing empires.

Today the provider holds a list of end-game summaries and exposes add and remove for them, and that is all the service interface offers. The new battle GUI works with battle plans (EncounterPlayDefinition) and with empires, so it needs wrappers for both, reached through the same service as the other GUI wrappers. Callers of the encounter code probably hold a plan either as a definition or only as its name (a StaticString, like a definition's Name), so I give two overloads. The name overload looks the definition up in the EncounterPlayDefinition database.

I create a new wrapper on each call rather than caching one per plan or empire. The wrappers are thin, they hold nothing beyond the wrapped object, and so nothing has to be cleared in Releasing. The name lookup is the edge case: an unknown name passes whatever GetValue returns straight into the card, and that still needs a look. I add the three members to IGuiWrapperProviderService as well. A test should check that each call returns a wrapper whose EncounterPlayDefinition or Empire is the object passed in, and that both overloads yield cards with the same Name.